The commercial service no longer builds. The code that copies quote lines into a sale calls the sale's line-adding method with argument names it does not accept. Fix it so lines still carry their unit, factor and serials, and the service compiles again.

When lines are copied into a sale, the code loads the serials of each product tied to the owning document. It then calls sale.AddLine with the named arguments Unit:, Factor: and SerialsText:. These names probably do not match AddLine's parameters, which look like presentation, factor and serials. So the call does not compile. The same kind of mismatch appears elsewhere in this class: StockOptions takes LotId and LayerCost, not Lot and CostPerSerial. The service was written against names that do not exist.

I am keeping the call shape and the values as they are: line.Unit, line.Factor, and the comma-joined serials or null when there are none. Only the argument names change to the real ones. Renaming AddLine's parameters to fit this caller would break other callers. A test should copy a line that has serials and check that the sale line keeps its presentation, factor and joined serials, and that a line with no serials gets null.